The app doesn't start cleanly, and its saved settings, scores, hidden categories and registration don't reliably persist under HKLM\Software\IxvoTix. Files next to the executable may also not be found. It should launch into the main form, keep its stored values across runs, and locate its own folder correctly.

The module has no entry point, so nothing explicitly launches Form1. I am adding a Sub Main that runs it through Application.Run. Every registry access, including getregkey here, opens "\Software\IxvoTix" with a leading backslash. A subkey path passed to CreateSubKey is relative to LocalMachine, so that leading separator is probably rejected or mishandled. I am dropping the backslash instead of trying OpenSubKey fallbacks.

The path has to match everywhere, or one form writes where another never reads. That means Form1's showlose, scheme, gw/gl and Disabled handling, frmsettings, and frmabout, whose comment already requires it to match getregkey. The new score form reads gw and gl from the same path.

GetAppPath builds its result from GetName().CodeBase. That value is probably in URI form, so GetDirectoryName doesn't give a plain folder. Assembly.Location gives a file path instead.

A test should check two things. First, that GetAppPath returns a plain directory ending in a backslash. Second, that values written by one form read back in another.